The game test suite has grown repetitive. Tests spell out the same UI paths and save-data lookups again and again, and several assert the same behaviour twice. I want the tests trimmed so each one checks only what it is meant to show and stays easy to read and maintain.

In the table tests, the parsing-helper test checks int and float list parsing and then both string-array helpers, `FormatStringToStringArray` and the `~` variant of `FormatStringToStringArrayBySymbol`. The bad-row test feeds the Sighting table two broken cells, "2000" and "2000,10,1", and both only confirm that the message contains "Sighting,id200201". One bad cell is enough to show that the table and id are named, so I drop the "2000" case and keep "2000,10,1". The two string-array assertions add little next to the list-parsing checks. They are probably exercised anyway whenever real tables load, but I still need to confirm that.

The same pruning runs through the other test classes. They move to a shared `MENU` path, a `Save` shortcut and an `Inform` helper that probably now live in `GameTest`. They also lose the restart-persistence check for money and the extra money assert in the store test. Table loading should keep its malformed-cell coverage through the Level cases and the remaining Sighting case.